The SDK manager test checks itself against the stub native library rather than the app as it really runs. It asks the stub whether DRM was initialised and what it holds for personal data sharing, and it builds its own SdkManager with a recording logger instead of taking the one the container provides. The test should go through the real service from the container and check what a user or a support log would see: sharing can be set while the SDK is running and fails after shutdown, and an unsupported callback leaves a warning in the program's log file.

Today the test news up SdkManager by hand, giving it a RecordingLogger plus the dispatcher and navigation services taken from StoreServices. It reads ServiceCoreStub_drmInitialized and ServiceCoreStub_personalDataSharing to prove that Init reached the core, and reads ServiceCoreStub_drmInitialized again after Shutdown. The result is tied to the stub's internal counters and to a logger that only this test wires in. The real logging set-up and the real registration of SdkManager are never exercised. Other tests are moving the same way: they drop the stub probes and RecordingLogger and read the log file through StoreServices.Log().

I'll take SdkManager from the container with services.Get<SdkManager>(). After Init, I'll check that SetPersonalDataSharing(true) succeeds. Before Init it probably fails, and after Shutdown it already fails, so this one call shows the lifecycle without going to the stub. That lets both stub imports go, along with the Microsoft.Extensions.Logging using. The raiseSdkEvent import has to stay, because nothing outside the stub can fire an IAP callback.

For the warning, I'll match the formatted line in the log file: "|WARN|", then SdkManager's full type name, then the message. That pins the level, the category and the text together. The file holds everything logged since start-up, and a test run may share it, so Contains is looser than checking the tail. It still works here because the category and message are specific. The InstallsAndFolders test slices from an offset because it loops. I should still confirm that the log is flushed before Log() reads it, and that the file name and pipe layout match the logging configuration.